The render setup passes a plain boolean to the CullMode render state. It should pass the proper cull-mode value so that "no culling" is stated explicitly and the render setup is written consistently across the scene classes. Separately, the log helper should build its timestamped message before it opens the debug file.

Right now SceneGame sets RenderState.CullMode to false, next to the blend and lighting states. CullMode is not a true/false switch, so relying on false meaning "no culling" is unclear and depends on how the value gets converted. Passing Cull.None says what I mean, which is to draw both faces of the sprites and quads. The same call appears in other scene setup code, so I will change every occurrence together rather than fix only this one. The lighting call takes a real boolean, so it stays false.

In Misc.Log, the StreamWriter is opened before the text is formatted. If string.Format throws, for example on a bad format string or a mismatch with args, the file is left open. Formatting first means the writer is created only once the text exists. A test should check that a malformed format call does not leave DebugFileName locked, and that normal calls still append one timestamped Shift_JIS line.